After picking a level and then tapping a wolf in the wolf menu, the game reaches the Loading scene but never goes on to that level. Picking Level3 and then WOLF2 should end up in LEVEL3, so a player's level choice actually takes effect.

The existing test for choosing Level3 and then WOLF2 only proves a few things. Level is 3 in PlayerPrefs, WolfNo is 2, menuWolf.selectedwolf is "WOLF2", and the output mentions "scene: Loading". It never checks where Loading goes next. The mouse-down handler in menuWolf stores the level in PlayerPrefs, but it probably never tells Loading which scene to load, so Loading has no target. The fix I have in mind is to set Loading.levelName to "LEVEL" plus PlayerPrefs.GetInt("Level") when the tap happens. That covers every wolf branch in one place, so I don't touch WOLF1 through WOLF5 separately, and their uneven WolfNo handling stays as it is.

For the test, the scripted play ends right on the tap, so I need a short extra wait for Loading to move on. I'll add "wait:0.1" and then assert that "scene: LEVEL3" appears in the output. Whether that wait is long enough depends on how fast Loading switches scenes, so that still needs a look.